A cue ball that bursts after matching can still be merged into a same-coloured ball lying just past its target. That merge destroys it before its flash removes it, so the burst throws an exception. The burst should finish cleanly whatever the cue ball touches while it explodes.

Today, once a ball starts its burst in Ball, it still has canCollide set. A same-material ball it touches during the explosion can merge it, and the merge destroys the object. The burst's flash then runs on a ball that is already gone, which produces the exception. I set canCollide to false at the top of the burst, before the tween cancel. This works at the source, so I don't have to guard every later step against a destroyed object. A related fix is probably needed in Pocket, so that merged or stoned balls are skipped there. The doubled setOnComplete on the score tween also needs a look, because the second callback most likely replaces the first.

For the test, I replay from a fresh position using Play(1, 4) and find the cue ball's same-material target. I spawn a third ball of that material 0.6 units past the target, along the line from the cue ball. Then I shoot at the target, wait 1.2, and assert that the output contains no "Exception". That pins down the case where the bursting cue ball meets a matching ball during its explosion.